The integer list type that the sorted multimap's method_16 returns, and that many classes store as fields, has an unclear name. Code that walks buckets of line or piece indices is therefore hard to read. The type should get a descriptive name at every use so the code is easier to maintain. Behaviour must not change.

In this file there are three loops over FentavanGClass70 buckets: the one over index keys that clears and refills bucket, the one over horizontalLines by y, and the one over verticalLines by x. Each takes the bucket from method_16 into a local called entries and walks it with method_27. The local's declared type is FentavanGClass121. That name says nothing about what it holds, which is a growable column of ints. Its companion FentavanGClass123 is the double version. I am renaming the type to IntColumn, and FentavanGClass123 to DoubleColumn. I'm not introducing var, because an explicit name keeps the loops clear about what they iterate.

The rename only works if it is applied everywhere at once. That covers the multimap's SortedList and its GetOrAdd, the export writers, the sheet helper's fields, the merge code's bucket parameters, and the FentavanGClass110 signatures. Otherwise the build breaks. I still need to check other files for any remaining references, including fully qualified global:: ones. No test needs new assertions. A clean build, with existing tests passing unchanged, shows the behaviour is identical.